One builder test checks two unrelated things: the curve-lerp flight effect and the icon numbering from 1 to 10. A failure in one hides the other. The two checks should run as separate tests so each reports on its own. The effect should also be picked out in a fixed, predictable way.

Today CurveLerpFliesOnAnArcAndIconsRunFrom1To10 loads BlockBlastGame, finds a CurveLerp under "Effects" with GetComponentInChildren(true), and checks its size, arc flight and final position. In the same method it then draws 500 icons from IconCreator.GetIcon and checks they are exactly "1" to "10". If the curve part fails, the icon check never runs. The icon check also has nothing to do with the effect. I'll move it into its own [Fact], IconsRunFrom1To10, and rename the first test to describe only the arc flight.

GetComponentInChildren(true) also searches the root and inactive descendants, so which CurveLerp it returns depends on the hierarchy. I'd rather take the first child of "Effects" and read its CurveLerp directly. That assumes child 0 carries one, which I should confirm in the scene. The curve assertions themselves stay as they are: tile-size width, inactive after 32 frames, and within 1e-4 of the target.